For Syteline installations on the multi-site schema, the repositories are gated on the wrong version value. As a result, site references are not set and site-aware queries are not used. BOL number lookup and related data access then read the wrong tables or miss the site filter. One consistent version check should select the multi-site behaviour everywhere.

Today this repository checks Config.ERP.Syteline.Version against SytelineVersions.PickPackShip before two actions. One is calling SytelineHelper.SetSiteRef on the connection. The other is building the BOL query, which reads MAX(KeyId) from NextKeys_mst filtered by TableColumnName 'bol.bol_num' and @SiteRef. Other repositories gate the same multi-site logic on Ten, and the entity loader gates it on v21X. The condition meant to say "this is the _mst, site_ref schema" is expressed three different ways. So a given configuration switches on site handling in some places and not in others.

I'm standardising on SytelineVersions.Nine as the single marker for the _mst schema. I'm doing it across this file and its siblings rather than adding OR'd checks in each place, because scattered alternatives are what caused the drift. Every branch keeps its body; only the comparison changes. Other branches in the project that test these enum values probably still need a look, along with whether the old members can go. A test should set Version to Nine and assert that the BOL query includes SiteRef. It should also check that any other version gets the non-site query.